The insight and insight-query closures in the graph server's async code can only be built by creating an empty object and then setting its public fields one at a time. Other closures in this code are being built in one step from their captured values, and new code needs to create these two the same way. The project should compile with that style of construction, and the behaviour of insight requests should stay exactly as it is today.

Today `InsightCompletion` and `InsightQueryCompletion` declare public fields for the server (`@this`), the `reply` and the captured argument (`baseObject` or `query`), but no constructor. The only way to build one is the implicit parameterless constructor plus field assignments. Neighbouring closures are gaining constructors that take those values in order, such as `FindDeclarationInsightsUsing` and `StreamNodeEdgesUsing`, and the new code calls them like `new ProvisioningScope(@this, reply, progress, graphDetail)`. So these two need matching constructors. I keep the fields public because `Invoke` and probably other code read them. I give each constructor the field order the class already uses: server, reply, then the argument. Once an explicit constructor exists, the parameterless one disappears. Any remaining object-initializer construction of these classes would then stop compiling, and that still needs a check across the project.

I also add an alias that makes `Channel` mean `System.Threading.Channels.Channel`. Some other `Channel` name is probably now visible in this namespace or through an import, and bare `Channel.Create…` calls in this file would become ambiguous. The alias settles that without touching every call site. Tests should show that insight and insight-query requests behave as before. The status check must still run before the child starts, so an inactive server fails in the caller's flow and not through the reply. Each constructor argument must land in the right field, with `baseObject` and `query` reaching the lookups unchanged.